CMess.Equals is asymmetric. Two messages with the same id match when the argument is older than this one, but when the argument is more than a minute newer they do not match in that direction. Equality should hold only when the ids match and the two times lie within a minute of each other, in either order, so that comparisons and lookups give consistent results.

Right now CMess.Equals checks that the ids match and then checks (mess.dateTime - this.dateTime).TotalMinutes < 1.0. Any negative difference passes that test, so an argument that is older by any amount, even hours, counts as equal. A newer argument counts as equal only within a minute. The result is that a.Equals(b) and b.Equals(a) can disagree, and the doc comment currently describes that behaviour. The fix is to take the absolute value of the minute difference. That keeps the existing one-minute window with a strict less-than and makes the check symmetric. I'll also rewrite the summary comment to describe the new rule.

Edge cases: a gap of exactly one minute stays unequal in both directions, and identical times are equal. The relation is still not transitive, so three messages a minute apart in a row don't chain. I should check whether GetHashCode is overridden and whether it stays consistent with this. Tests should pin down symmetry for an older argument beyond one minute (now unequal both ways), equality within the window in both orders, a different id, and the exact one-minute boundary.